When the app is killed or crashes instead of quitting normally, the stored "sense" light-sensor flag stays set into the next launch, so the game starts as if the sensor state from the previous session were still active. Each launch should begin with that flag cleared.

The Start of LightSensorControl creates the Android sensor object, initialises it and starts it, but never touches the persisted "sense" value in PlayerPrefs. The flag is probably set while playing and reset on a clean exit through OnApplicationQuit. When the process ends without that callback, for example when the OS kills it or it crashes, the stale value survives into the next launch and whatever reads "sense" acts on it.

I'll reset "sense" to 0 in Start, right after the sensor starts. Start can run again within one launch, probably on scene reloads, and clearing the flag then would wipe a legitimate value mid-session. So I'll guard the reset with a private static bool that is false only on the first Start of the process. Clearing it in Awake or in every Start would lose that distinction. A test should store "sense" as nonzero before a fresh launch and expect 0 after the first Start. It should also set the flag during play, reload so Start runs again, and check that the value is kept.